With talent 65, clicking the blacksmith facility button on map 4 plays no talk, yet the map's controls still fade out. Nothing brings them back, so the player is left without map controls. With this talent the controls should stay visible after the click, just as when no talk runs.

In the facility click handler, index 0 calls InOutEffect(true, 0) unconditionally before checking the talent. With talent 65 the branch is empty, so no talk starts. Without a talk there is probably no talk-end fade to undo the hide, and the map stays hidden. The simplest fix is to call InOutEffect only in the else branch, where a talk is actually set up. I could instead undo the hide inside the talent branch, but that would fade the controls out and straight back in for nothing. The sound still plays in both cases.

The test extends the existing talent-65 scenario. It ends the talk and lets frames run, then switches to background 3 and checks that m_bHide starts false. The private field is read by reflection. It then clicks Map4FacilityBtn and asserts that no talk opened and that m_bHide is still false.